Page headers render wrong whenever the report has a non-zero top margin. The header's bottom edge comes out as just its height, measured from the top of the page rather than from the top margin. So the header gets clipped, squeezed or laid out in the wrong region. This happens both with and without horizontal splitting. Page headers should fill the band from the top margin down by their full render height, on every page, whatever the margin is.

At each page-header call site, RenderFooterSection gets a left, a top, a right and a fourth value. The left is MarginLeft. The top is currentPageLayout.MarginTop. The right is either PageWidth minus MarginRight or MarginLeft plus ColumnWidth times ColumnCount. The right is already an absolute coordinate, so the fourth argument is probably meant to be an absolute bottom too, not a height. Passing pageHeaderHeight alone puts the bottom above the top whenever MarginTop is larger than the header height, and too high whenever MarginTop is non-zero. The fix is to pass MarginTop plus pageHeaderHeight.

I could change RenderFooterSection to take a height. That would change how every other caller behaves, including the real footer paths, and those probably pass absolute bottoms already. I will check that against their call sites, but changing the three header calls is the contained fix. There are three places to cover: both branches of the AllowHorizontalSplitting check, and the second header-rendering path further down. The cursor advance with currentY += pageHeaderHeight stays as it is, because it is a relative step. A test should set a top margin larger than the header height. It should then check that header fields land between MarginTop and MarginTop plus RenderHeight, with and without horizontal splitting. It should also check that a zero margin gives the same result as before.